Per-part damage modifiers on the health component can't be set in the Unity Inspector. The field is a dictionary, and Unity doesn't serialize dictionaries, so designers have no way to give different hitbox parts different modifiers. Designers need to be able to author these values per prefab, and code that reads them should keep working.

The health component marks `hitBoxPartModifier` as a `[SerializeField]` public `Dictionary<HitBoxPartType, int>`, initialized to an empty dictionary. Unity ignores dictionary fields, so nothing set on a prefab survives and the table stays empty at runtime. I'll keep the dictionary as the runtime lookup so that existing readers probably don't need changes, though I should confirm that. Next to it I'll add a serialized array of small serializable structs, each holding a part type and a modifier. `Awake` then copies that array into the dictionary after it creates `_healthData`.

If the array is null, the copy step is skipped. If two entries share a part type, the later one wins. `EntityHitBoxes` needs the same treatment for its body-part dictionary. Prefabs that already exist have to be re-authored by hand, because nothing was ever saved for them. A test should check that serialized entries end up in `hitBoxPartModifier` after `Awake`, that a null array leaves the dictionary empty, and that a duplicate part type keeps the last value.